The debug-mode module is still written against the old Microsoft.Practices.Unity container, while the project is moving to the newer Unity package. The module should build against the new package and register exactly as before: one shared debug-mode controller and a fresh view model on every resolve.

Today the module imports Microsoft.Practices.Unity. It registers IDebugModeOperation to DebugModeController with a fully qualified Microsoft.Practices.Unity.ContainerControlledLifetimeManager, and registers the view model with no lifetime manager. In the newer Unity package the container types live under the Unity namespace and the lifetime managers under Unity.Lifetime. Swapping the using directive alone would therefore leave the fully qualified lifetime manager broken. I keep the existing fully qualified style and just point it at Unity.Lifetime, so the registration reads the same as before. I also need to check that the non-generic RegisterType(Type, Type, LifetimeManager) overload still resolves under the new package, probably as an extension method.

The other files that import Microsoft.Practices.Unity need the same swap, as does the module contract whose Register method takes an IUnityContainer. Otherwise the types will not line up. A test should pin down that two resolves of IDebugModeOperation return the same instance. It should also check that a GALogStatusChange subscriber on that shared instance receives each SetGaLog value in order. Together these confirm the singleton behaviour survived the move.